The null-handling check for SAINYU entries lives in its own test that opens a separate store with its own number. I want it folded into the existing Get test, sharing that test's store, so the suite stays compact and opens fewer separate stores.

Right now Get_ReadsEntry_MissingKeyFalse opens fncOpen(903), adds an H1 entry, and checks both the read-back and that a missing key "NONE" makes FncSAINYU_Get return False. A second test, Get_NullDateAndMemoReadAsZero, opens its own store via fncOpen(913) only to create a blank entry with fncSAINYU_新規, read it back with FncSAINYU_Get, and assert that mstrNDATE reads back as "0". That is a whole extra store for one small check. Folding it into the first test, right after the missing-key assertion, keeps the coverage without the extra store.

The catch is that the 903 store already holds H1 and the object still holds "NONE" and whatever earlier fields remain. So I set mstrHINBAN to "H2", a key distinct from H1, and call subSAINYU_Clear_All so the new entry really stores NDATE and MEMO as null. A short comment explains that intent. The existing NDATE assertion, and probably one for MEMO after it, then pin down that nulls read back as "0". I rename the test so it names both behaviours.